When the final two samples of a lap have the same timestamp, the lap-end absolute value calculation divides by zero. It then produces an infinite or NaN result instead of a usable number. In that case the lap-end value should just be the first absolute value plus the total change, with no extrapolation.

Right now LapEndAbsoluteValue is FirstAbsoluteValue plus TotalChange plus a Lerp from 0 to lastChange. The Lerp fraction is (LapEndTime - LastTimestamp) divided by (double)(LastTimestamp - SecondToLastTimestamp). Because the divisor is cast to double, equal timestamps do not throw. They yield Infinity, or NaN if the numerator is also zero, and that poisons the stored value. There is no defined slope in that situation, so the sensible outcome is to extrapolate nothing.

I am guarding only the extrapolation term with a check for LastTimestamp equal to SecondToLastTimestamp, and using 0 there. The base sum stays untouched. I considered clamping the denominator to a small positive value, but that would invent a huge slope. The comment gets a line explaining the equal-timestamp case. A test should use duplicate final timestamps and assert the result equals FirstAbsoluteValue plus TotalChange and is finite. A second test should keep the existing 10-over-100-ticks example adding 5.